Cutting an object whose slice produces no fragments freezes the game, because the cut keeps retrying forever. A slice that yields nothing should simply give up for that call without hanging, and a later cut attempt on the same object should still be able to try again.

Right now, when `cut` is false and `once` is set, `Cut` clears `once`, makes an empty `fragmentList`, and then loops on `Cutinator.Slice(gameObject, 0f, false)` until the result is non-null and non-empty. The comment admits the loop never exits if slicing always returns empty. Since the same object and arguments go into every call, a mesh that can't be sliced probably fails every time, so the main thread spins and the game hangs. A retry cap would only add lag before ending in the same failed state, so I'd slice once instead.

If the result is null or empty, I reset `fragmentList` to null, set `once` back to true and return before the force-accumulation code runs. That way a later `Cut` can try again rather than being locked out forever. The comment on `once` also needs rewording to match. A test should check that an empty slice returns at once with `once` true and `fragmentList` null, and that a successful slice still goes on as before.